Pressing Page Down or Page Up in a scrolled form that is also scrolled horizontally makes the horizontal position jump instead of staying where it was. Only the vertical position should move, by the usual page step, and the horizontal offset should be kept.

The key handler for Page Down and Page Up builds a new Point and assigns it to AutoScrollPosition. The comment above it already notes the quirk: the getter returns negative offsets, and the setter expects positive ones. The Y value is negated before 50 is added or subtracted. The X value, however, is passed through as read, still negative. When the view is scrolled right, the setter receives a negative X, which WinForms probably treats as out of range and pulls back toward zero. So every page key resets horizontal scrolling.

The fix is to negate X the same way Y is negated. I considered keeping X out of it by reading HorizontalScroll.Value, but matching the existing sign-flip pattern is simpler and fits the comment. The same handler is repeated in many other forms, and each copy needs this fix too.

A test should scroll right and down, then press PageDown and PageUp. It should check that X is unchanged and that Y moves by the step. It should also cover a form with no horizontal scroll, where X is zero and stays zero.